The property-change name keys for the EPCA peripheral are redeclared in each device model's base class, so the same strings live in many places and can drift apart. We are consolidating them so there is one definition per name. The SIM3U146 EPCA model has to keep building after that, and its setters must keep raising exactly the same property names. Without that, editor grids bound by property name stop refreshing. The notification behaviour should not change in any other way: same timing, same conditions, same name strings.

Every setter in this class follows one pattern. It compares the incoming value with its backing field using `!=`. If they differ, it stores the value and then calls RaisePropertyChanged with the matching `_Name` member, always written as `this.X_Name`. The comments already make the point that the notification text comes from that member and not from a literal, and that the event fires only after the field is written.

The `this.` qualifier is what breaks under the consolidation. The SIM3L1XX device bases are dropping their own `public const string ..._Name` declarations, and the names are probably moving into a shared definition, most likely somewhere in the EPCA_A_v1_1_2 hierarchy. In C# a const is implicitly static, and reaching a static member through an instance reference such as `this` does not compile. So every `this.X_Name` in this file has to become a plain `X_Name`. An unqualified simple name resolves through the class and its base chain, so it finds the constant wherever it ends up living.

I considered two other forms. One is `nameof(Property)`. It would read cleanly, but it bypasses the `_Name` members entirely. That undercuts the single source of truth the consolidation is meant to create, and it contradicts the comments here, which say the name comes from the `_Name` member. The other is qualifying with a type name. That ties every setter to one particular declaring class, and it breaks again the next time the constants move. Unqualified access is the smallest edit, and it works whether the member is a const or an instance property. I am not touching the comparisons, the field writes or the order of store-then-raise.

One edge case worries me: name hiding. If any class between this one and the shared definition still declares its own `_Name` constant, unqualified lookup binds to the nearest one. That is harmless only if the strings are identical. This is why the duplicate declarations in the other device bases go away along with this edit.

I also need to check that every name this file uses is actually reachable after the move. That includes the Counter_Flow_Limit and Halt_Input interrupt names and the EPCA0 channel interrupt names, not just the Ch0 capture/compare ones. Some of these may be specific to this device and still need a home. The other SIM3U and SIM3L EPCA model classes probably use the same `this.` pattern and need the same treatment; that still needs a look across the family.

A test should cover each of these setters. Assigning a new value should raise PropertyChanged exactly once, with an argument exactly equal to the property's identifier. Assigning the current value again should raise nothing. A listener that reads the property inside the handler should see the new value, which pins the store-before-raise order. A reflection check would also help: it should assert that every `_Name` constant reachable from this type equals the name of an existing property. That catches any drift that consolidation or a later rename could introduce.